The dormer code does not build against the current library APIs. `Kopieer3DModelAlsVlakvormigePlaatsing` now needs an extra boolean. `GeefCADPad` now needs a configuration level. The zinc slab template should be looked up in the Buro-level CAD folder so the dormer geometry compiles and loads again.

The flat, sloped and Puntdak dormers (anything other than `TypeDakkapel.Zadel`) copy the left wall geometry into `vlakvormigePlaatsing1` through `Kopieer3DModelAlsVlakvormigePlaatsing`. That call currently passes three arguments. The zinc slab definition path is built from `LorsaLin.DhConfiguratie.GeefCADPad()` with no argument, plus "CYLEBEX_dakkapel_zink_slab.dhg". If the file exists, its definition is merged; otherwise a plain "LoodSlab" definition is built. Both calls need updating to match the signatures the library expects now.

For the copy I pass `false` as the new boolean. I still need to check what that parameter controls in the helper, to confirm `false` keeps the current behaviour for the left wall. For the CAD path I choose `NivoType.Buro`, matching the other dormer part, whose recipe paths move from Organisatie to Buro level. That keeps all template lookups at one level rather than mixing levels. The fallback still covers a missing file at that location. A test should confirm the path resolves under the Buro CAD folder, and that a non-Zadel dormer still gets the left wall placement.